Plaster quantities for a room's wall faces currently cannot deduct door and window openings properly. The opening list only includes openings with a complete, valid height and sill. Any opening without an assigned height (GCAO) is dropped entirely. A window is also misclassified as a door whenever its sill is at floor level. I want every opening in scope counted: openings without a height fall back to the room's default door or window height. The door/window distinction should come from the opening's own type. Each room face should report its perimeter, gross area, deducted openings and added reveals. The totals need to be right even when drawings are only partly annotated.

Right now DoorList keeps only openings where KtQty.ValidMeta(KtQty.DoorMeta(d), "D") passes. So an opening without a complete "D" meta never reaches the quantity code. The Door record holds X, Y, W, H and Sill, and IsDoor is derived as sill <= 0. That last rule is fragile: a full-height glazed window with sill 0 becomes a door. Nothing records how thick the host wall is, so a reveal (the plastered jamb/head/sill return) cannot be computed either.

The neighbouring query already collects openings that fail ValidMeta as missing data. I don't want to drop those from quantities as well. Instead, DoorList will accept every in-scope, non-view opening and carry H and Sill as NaN when the meta is invalid. NaN means "use the room default" and cannot be confused with a real zero sill. The code falls back to the first KT_DOOR value when the meta has none. IsDoor will come from the fifth KT_DOOR value not being "CUA SO", not from the sill. Thickness T comes from the host wall's "W" meta via KT_HOST, read from hm[5], and is 0 when the host is missing or invalid. I should double-check that index 5 really is thickness in wall meta.

For the faces I'll add a Segments helper that turns closed loops [x0, y0, x1, y1, …] into edges, wrapping the last point back to the first. I'll also add a Faces function that returns a FaceRes with Len, Gross, Cut, Reveal and the Used openings. An opening belongs to a face if KtQty.Nearest from its insert point to the segments is within max(T, 1). The floor of 1 keeps openings in unhosted or zero-thickness walls matchable. I chose the distance test over host-handle matching because room boundaries are loops, not wall entities. The tolerance could catch an opening in a parallel wall very close by, but one wall thickness is a reasonable bound.

The vertical treatment clips each opening to the band [z0, top]. The base is Sill, or 0 for doors and the room's default sill for windows; the height is H, or dh/wh. Only the overlap is deducted, as W × h, and openings with no overlap are skipped. This lets callers compute a skirting band or a band above the ceiling separately. The reveal is half the wall thickness times the clipped perimeter. That is two jambs of h, plus the head only when the opening top is at or below top, plus the sill only when the base is above z0. Half the thickness is used because each side of the wall gets half the return. The head and sill conditions use <= and >, so an opening exactly at the floor adds no sill reveal and one exactly at the band top still gets its head. With an empty segment list, Faces skips the doors and returns zero length.

Other code needs a look. Callers of DoorList that assumed valid H/Sill must now handle NaN, and any that used IsDoor to mean "touches floor" will see different values. Used already carries IsDoor, so the breakdown can stay as it is. The doc comments on Door and DoorList should describe the new meaning.

Tests should cover several cases:
- A single rectangular loop with one valid door and one window lacking GCAO; check that Cut uses dh/wh and the default sill.
- A window with sill 0 that stays a window.
- Band clipping when the opening pokes above top, so no head reveal is added.
- An opening farther than the wall thickness from any edge, which is not deducted.
- A zero-thickness host, which is still matched through the floor of 1 but adds no reveal.
- Len from Segments correctly closing the loop.